Two bugs in CouponScan. When moving a scan fails, for example because the target folder cannot be created, the source file stays locked by an open stream. Parsing old tallied names also misreads multi-digit coupon numbers, so "Dupont Jean-12-recto" gives 2 instead of 12.

In ChangeFileFromProperties, when no sourceStream is passed, I open the original file myself with OpenRead. The directory creation and the destination stream creation come after that. If either throws, the stream I opened is probably never disposed, and the scan stays locked. I can't simply wrap fs in a using, because a caller-supplied sourceStream belongs to the caller and must not be closed. So I'll declare a second using variable that holds fs only when I opened it, and null otherwise. I still need to look at any later explicit dispose of fs, though disposing a FileStream twice is harmless. The test makes the target directory sit under a plain file, expects an IOException, and then reopens the source with FileShare.None.

In ParseOldName, the greedy .* backtracks only as far as it must, so the number group captures just the last digit of "12". A lookbehind that forbids a digit right before the number makes it take the whole digit run and keeps the greedy choice of the last number. The test should cover both 2 and 12.